In the shape Swap routine, the local variable names for the horizontal and vertical handle settings are crossed. The one named for vertical holds the horizontal setting and the reverse. The swap works, but the code misleads anyone who reads or changes it. Names should match the settings they hold, and the swap should behave exactly as it does today.

Swap currently loads SwapPositionHandleHorizontal into a variable called verticalAlign and SwapPositionHandleVertical into horizontalAlign. The block commented "align horizontal" switches on verticalAlign and handles cases such as Left. The "align verticaly" block switches on horizontalAlign and handles cases such as Top. So each switch does get the right setting, because the swapped names cancel out. Behaviour is correct; only the names are misleading. Someone "fixing" just one side, such as the switch or the assignment, would break the swap by sending the horizontal setting into the Top/Bottom cases.

I'll rename both locals so each matches the setting it reads, and point each switch at the matching name. That way the horizontal switch still receives SwapPositionHandleHorizontal and the vertical switch still receives SwapPositionHandleVertical. Swapping the assignments alone, without updating the switches, would change behaviour, so both must change together. Nothing outside this method depends on these locals. A test should check that swapping two shapes with a Left horizontal handle and a Top vertical handle gives the same positions before and after the rename.